The code that handles incoming multiplayer table messages uses local variable names that are wrong or cryptic. A value read as "fromUserId" is really a model's unique id. "deltaX/deltaY" are not coordinate deltas. "hidden" is not a hidden flag. Names like "p" and "bd" say nothing. Anyone tracing a sync bug between clients is misled about what each message field holds. Please give these variables names that say what each field actually is, matching the table-content methods they feed. Message formats and runtime behaviour must not change.

The message dispatcher switches on message.Type and, for each branch, pulls fields out by index with GetInt, GetFloat, GetBoolean, GetString or GetByteArray. It then passes them straight to a TableContent method or wraps them in an undo command. The logic is fine. The problem is the names given to those fields. In ResizeBase, ChangeModelExtra and ChangeModelHidden, index 0 is stored as fromUserId, yet it goes into methods that act on a single model. So it is almost certainly that model's uniqueId, as it is in LinkModel. In ResizeBase the next values are called oldHeight, oldWidth, newHeight and newWidth. The last two are read with GetInt, which fits a column and row count better than a size. MoveElements calls two floats deltaX and deltaY. LinkModel calls its second and third fields definitiveId and hidden, and the boolean is probably a link/unlink flag. The rest are placeholders like p, bd and listBD.

My plan is to rename each local so it matches the parameter name of the method it feeds. For ResizeBase that gives uniqueId, containerWidth, containerLength, columns, rows, formationSpace and positions. LinkModel gets baseUniqueId and link. MoveElements gets distance and rotation. ChangeModelExtra and ChangeModelHidden get uniqueId, extra and hidden. The byte-array payloads become elementsList or uniqueIds depending on their type. PlayerJoined gets its parameter spelled out as player. Before I commit each name I still need to open the receiving signatures in TableContent and confirm they really use these names and meanings. The whole point is that the caller and the callee agree. If I guessed from the old locals instead, I would just swap one misleading name for another.

I am leaving the handler's structure alone. I could turn the if/else chain into a dispatch table or define typed message classes, and that might help later. But it would change control flow and risk ordering or index mistakes. This task is about readability with no change in behaviour. Renaming locals inside each branch keeps every read index, every getter type and every call exactly as it is. It is also easy to review.

There are a few edge cases to watch. ResizeBase mixes GetFloat and GetInt across its indices, and I must not disturb which getter is used where. A wrong getter would throw or misread the payload at runtime, not at compile time. ModelsActivation uses uniqueIds.ints, and UpdateElements loops over elementsList.elements. In both, only the variable name changes, not the field access. In ResizeBase the local uniqueId appears in a different branch scope from the one in LinkModel. Because each branch is its own block, reusing uniqueId across branches causes no conflict.

The same clean-up belongs in the code that sends and consumes these messages. That means the sender in the activation code, which builds the ListIntBinaryData it sends as "ModelsActivation", and the ModelsActivation method that takes the id list. The base container code and the map popup's request builders have the same kind of short names. Nothing on the wire changes, so older and newer clients stay compatible. It is still worth checking that nothing looks these values up by name through reflection or serialization. As far as I can tell they are all plain locals and parameters.

Since behaviour should be identical, the main check is that the project compiles. Beyond that, a test should send one message of each touched type, built with known values at each index. It should then assert that the matching TableContent method gets those values in the same order as before. ResizeBase and MoveElements need this most, because a swapped argument would still compile and would only show up as wrong positions on other clients.